When the sync pushes an appointment to a Google Calendar event that already carries some shared extended properties, such as "pixel" and "studio" from an earlier sync, the event does not get its "xxcode" written. The operation fails as soon as it hits a property key that already exists, so the event stays without the link back to its local record. Every appointment should end up with the current shared properties on its event, whether or not an earlier sync already set some of them. A test should cover this case.

Where the sync fills the event's shared extended properties, it loops over `datiExt` and calls `gEvent.ExtendedProperties.Shared.Add(item)` for each entry. This happens in at least two places in the sync code. `Shared` is a dictionary, so `Add` throws when the key is already there. An event created by an earlier sync probably already has "pixel" and "studio". On the next pass the first duplicate key throws, and any keys after it, including "xxcode", never get written.

I want the loop to assign through the indexer, `Shared[item.Key] = item.Value`, in both places. The code suggests other options. I could check `ContainsKey` and skip existing keys, but then the event keeps old values when the local appointment changes its studio or doctor, and the local data should win. I could also rebuild `Shared` from scratch, but that would drop any other shared properties on the event. The indexer adds missing keys, overwrites existing ones with the current values, and leaves unrelated keys alone. The branch that creates `ExtendedProperties` when it is missing does not change.

For the test I set up an event the way an earlier sync would have left it. I insert it into the user's calendar with `pixel` and `studio` in `Shared`, then add an `appucale` row that points at it through `db_caid`, with `db_operaca` 11 and `db_apstudi` 1. Then I run `EseguiOperazioni` and read the event back from the service. The assertion is that `Shared["xxcode"]` is "ZZZZZZZZY". Checking the xxcode is the point, because that is the key that went missing. I do not assert on pixel or studio here. Which of the two code paths this setup reaches still needs a look. Both get the same fix anyway.

There is also some setup to move. The cancelled-event test sets the private `qry` field to an empty `StringBuilder` right before `EseguiOperazioni`, because the log repeats that query when something fails. The new test runs the same method, and probably any future test will too. So I am moving that reflection call into the shared `Sincronizzazione` helper, next to where `percorsoQuaderno` and `service` are set, and taking it out of the cancelled-event test. That way every test starts with a valid `qry`, and a failure in logging cannot hide the real error.

Edge cases: if the event has no `ExtendedProperties` at all, the other branch handles it as before. If the existing values are the same as the local ones, the assignment just writes them again. If they differ, the local values now replace them. That seems right for a one-way push from the local data, but I will keep it in mind if anything on the Google side is meant to own those keys.